Looking up a dice multiplier text through the "dice_{0}/multiplier_txt" key does not find the object. The key's path is different from the one every other dice entry uses. The lookup should resolve to the multiplier text on each of the twelve dice, just as "dice_{0}" resolves to the dice themselves.

The dictionary maps lookup keys to ObjectPath values under BonusResourcePath or BonusEndPopup. For the dice, the entries "dice_{0}" and "dice_[0..11]" both point at the range form "dice_[0..11]". "dice_[0..11]/multiplier_txt" also points at its range form. The odd one out is "dice_{0}/multiplier_txt". Its value keeps the literal "{0}" placeholder in the path instead of the range. So whatever resolves ObjectPath probably looks for an object actually named "dice_{0}" and finds nothing.

The fix is to give that key the same value as its sibling, "dice_[0..11]/multiplier_txt". That matches how "dice_{0}" is already handled. I am not changing the resolver to expand "{0}" inside paths, because no other entry relies on that and it would change behaviour everywhere. A test should check that the "dice_{0}/multiplier_txt" key resolves to the multiplier text on the dice, with indices 0 and 11 as the boundaries. Callers that format the key with an index still need a look to confirm they expect this range-based path.